The three parallel lists in the Dxf2Excel class (listTitle, listLeftData, listRightData) spell out their full generic namespace on every declaration. This makes a short, carefully documented block noisy and hard to scan. I want plain, readable declarations with no change in behaviour.

Today the three public fields listTitle, listLeftData and listRightData are each declared and initialised as System.Collections.Generic.List<string>, with the full namespace written twice per line. The summary above them explains that the titles and the two value lists must stay in step, and that block is what readers need to focus on. The repeated namespace buries it. I only want to shorten the type name to List<string>. The fields stay public, keep the same names, and still start as empty lists, so nothing that reads or fills them changes.

Writing the short name depends on the file importing System.Collections.Generic, so I still need to check the using directives at the top. I also need to check that no other type named List is visible in the Dxf2Excel namespace or in any other imported namespace, because that would make the short name ambiguous or bind it to the wrong type. Since var is not allowed for fields, the short type name is the practical choice. A clean build is the real check here. Any existing tests that fill the left and right sides from CSV should pass unchanged.